The routine that finds the previous point in the dispensing program tree doesn't recognise any of the program nodes. It compares each child of the root node by `Name` against strings such as "JOINT_MOVE", "PTP_MOVE", "Point Node" and "Curve_Node". The nodes the editor actually creates are named differently, so no branch matches and no previous position comes back. It should recognise move, start, line, arc, dot, multi-line and curve nodes under the names they really carry. Insertion of new curve points under a curve node should also key on the curve node's real name.

The lookup starts from a child index of `treeView1.Nodes[0]` and steps back by `t`. It checks the `Name` of the node at `Index - t` against a chain of string literals. On a match it builds the matching `DispensingKuka` object (`DJ_Move`, `DJ_Start`, `DJ_Line`, `DJ_Arc_Pass`, `DJ_Dot`, `DJ_Lines`, `DJ_Curve`) and calls `ToObj` on the node. It then copies the coordinates up to `C` into `temp` and returns it. The branch order pairs the literals with classes in ways that look unrelated: "PTP_MOVE" builds a `DJ_Line`, and "Start Set Node" builds a `DJ_Arc_Pass`. The literals probably date from an older naming scheme. Nodes created now carry other names, so every comparison fails and the previous-position logic is dead.

The fix is to compare against the names the creation side actually assigns:
- the move node uses `DisLanguage.Move.DisLanguage`
- the start node uses `DispensingKuka.CmdObjID_Start`
- the others use "Line", "DJ Arc", "DJ Line" and "Curve"

For the dot node the comparison value comes from the lookup call `zrluAIiaeaj9HtxkrEs.Wbb3BEirQsg0FePrL0T.PexiJkYfUT(30332)`. Its meaning is unclear from the name, so I still need to confirm it returns exactly the name given to `DJ_Dot` nodes. Where a shared identifier already exists, such as `CmdObjID_Start`, I reference it rather than repeating a literal, so the two sides can't drift apart again.

I considered matching on the node's attached object type instead of `Name`. That would be more robust, but every branch here, and the quick-insert code elsewhere, already keys on `Name`. Switching the whole mechanism is a larger change than correcting the names.

Two edge cases need care:
- The existing comment says `Index - t` must be a valid child index, or the first access throws. The name change does nothing about that, so callers still have to keep the index in range.
- The multi-line branch reads `temps.Position[temps.Position.Count - 1]`, so a multi-line node with an empty position list would throw. That path deserves a look, but it is outside this correction.

If two node kinds share a name, the first matching branch wins. I should check that the strings I'm using are distinct, and that none of them also names a non-position node.

Another file has the same stale-name problem when adding a point. It checks whether the selected node's parent is named "快速赋点" to decide between adding an SPL `CurvePosition` with parameter 0 and adding a plain position point. Since curve nodes are now named "Curve", that check has to change in the same way, otherwise points under a curve would go in as plain positions. Other places that compare node names probably need the same audit.

A test should build a program tree using the real node-creation code for each kind: move, start, line, arc, dot, multi-line and curve. It should then call the lookup at each index and assert that the returned coordinates up to `C` equal the node's values, taking the last position for multi-line nodes. A second test should add a point under a curve node and assert that it becomes an SPL curve point with parameter 0.